In the sentences editor, the edit buttons no longer follow what happens in the current text box. Typing, clicking, double-clicking or dragging a selection leaves them stale. Moving focus into the box does not reset the selection display or the box's context menu either. Separately, saving a new sentences file gives it a ".vqr" extension even though the dialog filters for ".vsc". The editor should react to its text box again, and saved sentence files should get the extension the rest of the program looks for.

The handlers for the current text box are all in place: CurrentEditorTextBox_MouseMove, CurrentTextBox_KeyDown, CurrentTextBox_MouseClick, CurrentTextBox_MouseDoubleClick and CurrentTextBox_Enter. They call UpdateEditButtons, or in Enter's case set m_currentTextBox.HideSelection to False and attach a fresh context menu. None of them carries a Handles clause, so unless something wires them with AddHandler, they never run. The simplest fix that matches the VB style used elsewhere (the word list editor's form events follow the same pattern) is to add Handles m_currentTextBox.<Event> to each one. I still need to confirm that m_currentTextBox is declared WithEvents, because Handles will not compile otherwise. I also need to make sure nothing else already does AddHandler for these same events, since that would make each handler fire twice.

The alternative is explicit AddHandler/RemoveHandler calls whenever the current box is swapped. Handles has a real advantage over that: a WithEvents field rewires automatically when it is reassigned, so Handles is enough, and it is less error-prone than tracking handlers by hand. The cost is that Enter now runs on every reassignment followed by focus, so every focus entry builds a new context menu. The existing comment says that is intended.

The save dialog sets DefaultExt to ".vqr" while its Filter offers "*.vsc; *.xml". Since AddExtension is True, a name typed without an extension, including the default "sentences 1", ends up as ".vqr" and won't match the sentences file filter. Changing DefaultExt to ".vsc" fixes that.

Tests should pin down three things. Key, click and double-click events in the text box refresh the edit buttons, and mouse movement does too while text is selected. Entering the box sets HideSelection to False. A save with no extension typed produces a .vsc file.